The COM interop types in the QuataRel namespace, such as DockStudioClass, IDockStudio and ICustomizeToolBarsList, are each declared as a single closed type. That means any hand-written helpers have to go into these generated-looking files. We want to add members in separate source files, so regenerating the interop code does not wipe out our additions.

DockStudioClass is a plain public class with COM attributes: ClassInterface None, ComSourceInterfaces pointing at _IDockStudioEvents, and TypeLibType flags FCanCreate, FLicensed and FControl. It implements IDockStudio, DockStudio and _IDockStudioEvents_Event. Because it is not partial, C# does not let another file contribute members to it. So any extension means editing this file directly, and that edit is easy to lose. The interfaces IDockStudio and ICustomizeToolBarsList are in the same situation.

I am adding the partial modifier to the class and to the related interfaces rather than writing wrapper or extension-method classes. Wrappers would not reach private state and would not let us add interface members. The attributes stay on this declaration and should not be repeated on other parts. For the ComImport interfaces, vtable order depends on member order across parts, so any new interface members need care and probably belong only in a single part. A build check should confirm everything still compiles, and that COM activation and event sinking on DockStudioClass behave as before.